Several test classes for the legacy app each carry their own copy of the same 20-second polling loop, and some also carry their own helper that taps a web-view link and then picks out the page a script call loads. The copies have drifted. Some fail with a bare TimeoutException, some with "never came", and only one treats false as "not yet". I want one shared wait and one shared tap-and-read-script helper that every test uses, so the polling behaves the same everywhere and a timeout still says what was being waited for.

In QuizJobTests a private static Wait<T> polls found() every 100 ms for up to 20000 ms. It returns the first non-null value and otherwise throws a TimeoutException with no message. The local Load function repeats what CourseJobTests.Script already does: it notes lines.Count, calls phone.Link, and waits for the first new line that matches transitionUrlOnFrame('…'). Besides reading the page's file and failing without a message, the only difference is that the function name is hard-coded. The results lookup uses the same loop with a pattern narrowed to questionnaireResults_ pages, so it has to keep its own regex.

I'll put a public static Wait on LegacyApp, since every one of these test classes already works through it. It will keep BrowseJobTests' rule that false also means "keep polling", so boolean conditions work, and it will take an optional why callback for the timeout message, defaulting to "never came". For the null-returning lambdas used in QuizJobTests and elsewhere, that extra false check changes nothing. Script moves next to it and passes the tapped url as the why text, as CourseJobTests' version already did. QuizJobTests' Load then becomes a one-liner over LegacyApp.Script with "transitionUrlOnFrame", and the results wait calls LegacyApp.Wait directly. One small change in behaviour: a timeout in the quiz test now reads "never came" or the url instead of nothing.

Other files need the same treatment. CourseJobTests drops its Script, CommandCoinJobTests and FormJobTests drop WaitFor, SettingsJobTests uses the shared wait with its "no … after …" message, and BrowseJobTests keeps a thin Wait that only supplies its last-eight-lines message. The existing tests cover all of this. Each should pass as before, because the rules for match and timeout are unchanged.